The preferences field that holds the custom background picture path is misspelled as `BackgroudPicPath`. That is inconsistent with its sibling `BackgroundType` and with the registry value name "BackgroundPicPath". It should be spelled correctly everywhere it is used, so the code reads cleanly and is easy to search.

`PrefData` holds the custom background image path in a public static string named `BackgroudPicPath`, with the "n" missing. The registry value it loads from and saves to is already spelled "BackgroundPicPath", and the neighbouring field is `BackgroundType`. The typo exists only in the C# identifier. I rename the field itself and every reference to it: the load path, the reset in the catch block, and the save. The main form reads it in three places when it picks the picture box image and the print background. The preferences dialog reads it into `textBox_picPath` and writes it back.

I leave the registry value string alone, so stored settings keep loading without any migration. Because this is a public static field, any reference I miss fails to compile. That includes the preferences test, which clears the field before `PrefData.load()` and asserts its value afterwards, so the build itself catches stragglers. The test should keep confirming that the loaded path round-trips through the registry under the correct spelling.